Across the fiscal document classes, the methods that produce the original string (cadena original) declare locals, set them to empty strings, and then overwrite them right away. This makes simple pass-through methods harder to read. Clean them up so they are concise, with identical behavior.

In this class, GetOriginalString declares xsltPath as string.Empty and then assigns it the Path.Combine of _pathXSLT and kFileNameXSLT1_2 on the next line. GetOriginalStringComprobante does the same thing with xml: it starts empty and is then replaced by the result of SerializeAccountingCatalog_1_3. Neither placeholder is ever read, so the empty-string setup is dead code. I'll declare xsltPath where it gets its value and keep it as a named local, because the example comment about the folder and the file name refers to it. The serializer result I'll pass straight into GetOriginalString, since the variable adds nothing.

The sibling classes repeat the same pattern: the accounting catalogs, the polizas, the balanza versions, the auxiliares and the comprobante documents. I'll make the same change in each so they stay consistent. This includes removing two _originalString locals that are never read. Nothing changes semantically. The same paths, serializer calls and time zone arguments remain, so existing tests that compare the original string output should still pass unchanged.